There is no test yet for the watchtower (GuardTower) screen when an enemy march is heading for the player's city. The screen should count the incoming attack and list it. At the tower's current level it should show where the march is going. It should hide who sends it, which alliance it belongs to, when it arrives and how many troops come, because those details unlock only at higher tower levels. Without a test, a change to the data handling or the reveal rules could break this without anyone noticing.

The test suite already opens windows through m_game.Open with a building_pos and function_idx, reads labels with Text, and can replace server tables with PutTable before calling Reload. Nothing yet exercises the GuardTower screen with a real entry in svr_p_action_list. I want a fixture shaped like the server's action record. It has a "basic" array with an id of 9201, source and target positions, a start time of now minus 60, a duration of 1200 and an end of now plus 1140. It also has name_info with Bertram as the source and Aldric as the target, and a param block with troop_num 100. I use the real current time so the march is still in flight and is not treated as finished or expired.

The tower at building position 39 is at level 3. The intended reveal thresholds are level 7 for the sender, level 5 for the arrival time and level 11 for the troop count, so at level 3 only the destination should be visible. The test checks that in_coming_num_desc reads "1". It checks that the list item named "9201#incoming_attack_list_item" shows "K:1 X:125 Y:251" as its destination, which is the player's city. It checks that source_name reads "Unknown Lord", and that the alliance, arrival and troops fields read "Unknown". These checks make sure a leak of Bertram's name, the ETA or the 100 troops would fail the test.

The table is shared state, so cleanup has to be careful. I capture the original svr_p_action_list before replacing it. In a finally block I close the window, put the original back, and use an empty JsonObject if there was none, then Reload. That keeps later tests from seeing a phantom attack. No production code changes are planned for this; if the assertions fail, the screen's reveal logic is what needs a look.